Nothing checks what the kitchen shop does when the wallet cannot cover the next equipment upgrade. A player who can afford one roll upgrade but not a second should find the Upgrade button unpressable, keep what money is left, and see the roll level stay put.

In the test scene, the kitchen and decoration shops' upgrade buttons, the equipment cards, the score screen's buttons and the console digits are built without any onClick listener. Player.Tap on them probably reaches no game method at all. So a test of "can't afford it" would pass for the wrong reason. I am wiring each of those buttons to its real handler, for example the shop's upgradeButton to Upgrade and each equipment card to the scroll's Active with its index. Then taps go through the same path a player uses, and whether the button can be pressed comes from the game's own logic, not from how the test scene is built.

The new test gives 100 money, opens the kitchen and selects the roll. The first Upgrade tap has to succeed, which proves the button is wired and affordable. The second tap has to be refused. After that, Money must be exactly 0 and the roll's GetCurrentLevel must be 1. This shows that the refused tap spent nothing and changed no level. It also rules out going into negative money.